The FAQ handler stores the "list_faq" and "delete_faq" request values in variables named list_event and delete_event. The names are misleading, apparently left over from another handler. The variables should be named after the parameters they hold, so the code reads clearly and matches the other admin handlers. Behaviour must not change.

In this handler's ProcessRequest, context.Request["list_faq"] is read into list_event, and when it is non-empty RenderListFAQ runs. context.Request["delete_faq"] is read into delete_event, which is passed to Delete<core_faq> on a BusinessLayer<CoreModelDataContext>. The BusinessLayer is then disposed and the list is re-rendered. The "event" names don't match the FAQ parameters, so a reader could think this branch deletes events. The fix is to rename the locals to list_faq and delete_faq, the same names as the request keys. I'm doing the same for the schedule, tabletime and test handlers, so every handler follows one convention.

This is a local rename only. The request keys, the empty checks, the Delete call, the Dispose and the RenderListFAQ calls all stay exactly as they are. I need to confirm that no other local in the method already uses those names, or the rename won't compile. No new test is needed beyond checking that the list and delete requests still behave the same.